The code that saves and loads the persisted user-login setting names its local variable `dateFile` in both the save method and `GetUserLogings`. The name has nothing to do with dates, and it misleads anyone reading how the setting is copied, serialized, read back, or defaulted when the file is missing. I want the variable names in this file to say what they hold, with behavior, file names and the JSON format left exactly as they are. This fits the wider cleanup of confusing names across the app.

The save method builds a fresh `PersistedSetting` and copies only `name` and `value` from the incoming `settings`, so the written object always carries internal_id 0. It writes nothing when the name is null. Otherwise it serializes that object into "userlogins.txt" under "BookFolder" with ReplaceExisting, so each save overwrites the last. The load method starts with a new `PersistedSetting`. It deserializes the file if it exists, replaces the object with a new one if the file is not found, and falls back to a new one on any exception. Both methods call the variable `dateFile`, which suggests a date or a file handle. It is actually a setting object.

This is a rename only. In the save path, `copy` fits because the object is deliberately a partial copy of the caller's setting, and the existing comment about internal_id 0 reads naturally with that name. In the load path the variable is simply the setting being returned, so `setting` is the plain choice. I am not touching the blocking `.Result` calls, the file names or the collision options, even though they invite comment. That keeps this change free of behavior risk.

Every use sits inside its own method, so nothing outside this file should need to follow. The serialized JSON comes from the object's properties, not the local variable's name, so existing files stay readable. No new test is needed. A round-trip test should still show that saving a named setting and loading it back returns the same name and value, and that a missing file yields an empty setting.